This system fills the enemy units and enemy buildings search maps by calling the population helpers with a named `useHeightThreshold: true` argument. Those call sites should stop passing the flag and match the helpers' intended signatures. Both maps must still be filled the same way.

Right now the system takes the write dependency on `PlayerBuildingsSpatialMapSingleton` and then calls two helpers. It calls `PopulateSpatialMapDeferredPointParallel` on `_enemyUnitsSearchMap` and `PopulateSpatialMapBuildings` on `_enemyBuildingsSearchMap`, passing `this`, `Dependency`, `LastSystemVersion`, the matching map utility, and a named `useHeightThreshold: true`. The same cleanup runs through other systems. The projectile obstacles call drops `checkRotation: true`. Named arguments for spawn, `EndStateSwitch`, and `BeginIterateParallel` become positional. `CreateDelayedTaskForFrames` gets an explicit `1`. So here I pass only the four positional arguments.

The risk is behaviour. Dropping a `true` flag only keeps the result if one of two things holds: the helpers' default for that parameter is true, or height filtering is now always applied. I still need to check which it is in the population helpers before relying on it. The change filtering through `LastSystemVersion` and the final handle registered on both maps stay as they are. A test should fill both maps with units and buildings whose heights fall on either side of the threshold. It should then check that each map holds the same entries it held before.